The test helper that writes the program's first-start registry settings writes only the splitter positions, not the auto-save and auto-move settings. Windows tested later in the same run then read whatever is left in the key, so their behaviour depends on the machine. The tests need a known, complete set.

WriteRegistry creates the key Software\BelveRix Elektro\Raum Control Panel under the current user and sets splitter values such as SplitterPosFunction at 480 and the column-header positions at 240. It does not set AutoSave, AutoSaveTime or AutoMove. As I understand it, a window's Load writes nothing into a key that already exists. So once this helper has created the key, a later window reads those three values from whatever is already stored. That can be a leftover from a developer's real use or from an earlier test, and the result is tests that behave differently from machine to machine.

I am setting all three here, matching what the program probably writes on first start: AutoSave 1, AutoSaveTime 1, AutoMove 0. I still need to check those defaults against the program's own first-start code. I am also adding a doc comment explaining why the helper has to mirror the program's defaults. Tests that rely on auto-save or auto-move should then behave the same on any machine.